The replay and result screens still format scores through RALREVANUnitConvert, while the rest of the client is moving to the SSWY unit-conversion helpers. The RALREVAN dependency can't be retired while these call sites remain. Every place that shows a score (replay per-player totals, per-round scores, base score in room info, settlement win/lose labels) should use the SSWY conversion. The displayed text must not change: the same colour tags, the same "+" on gains, the same number formatting. Nothing else in these screens should change either.

In this replay view the per-player Lab_Score labels are filled in two places. One is the overall list driven by obj5.player_score. The other is the per-round detail on goTempVriSuf, driven by item.part_score. Each branches three ways on the score. A positive score gets the green tag [6EF047] and a literal "+". Zero gets the white tag [FFFFFF]. A negative score gets the red tag [FF8E8E] with no sign added by this code. In every branch the number text comes from RALREVANUnitConvert.GetPlayBackFloatString. The part_score branches also activate the label before writing to it.

The only reason to touch this is the dependency on the RALREVAN helper. Other screens use the same formatter: the room-info base score line, the per-round curscore label, the friend-room site_score labels, and the settlement win/lose labels that use GetFloatString. They all have to move together, or RALREVAN stays referenced somewhere. In at least one of those files, the using directives for RALREVAN.UIEvent and QFrame become unnecessary, so I can drop them there.

I considered leaving RALREVANUnitConvert as a thin forwarder to the SSWY class and touching no call sites. That keeps the RALREVAN namespace alive, which defeats the purpose. It would also leave two names for one behaviour. A straight rename at each call site is mechanical and easy to review. I'm keeping the mapping one-for-one: GetPlayBackFloatString stays GetPlayBackFloatString and GetFloatString stays GetFloatString. Folding the two together would likely change how playback values are scaled or rounded. The colour tags, the branch conditions and the SetActive calls stay exactly as they are.

The edge cases all sit in the formatter contract. I still need to check that SSWYUnitConvert.GetPlayBackFloatString behaves like the old one on three points:
- It must emit the minus sign for negative values, because the red branch relies on that.
- It must not add its own "+", or positive scores would show "++".
- Zero must format as it did before.

Fractional and large values need the same check for rounding and trailing zeros. I'll also search the project for any remaining RALREVANUnitConvert references, including in Lua-exposed code, before considering the dependency gone.

A test should feed a representative set of scores through both old and new formatters and assert identical strings. The set should cover a positive integer, zero, a negative integer, a fractional positive, a fractional negative and a large value, run once with GetPlayBackFloatString and once with GetFloatString. A check on the assembled label text for one positive, one zero and one negative player would pin down the tag-plus-sign composition in this view.